The desktop main window no longer builds. The shared domain, application, persistence, session and updater libraries now live under the TALRIVO namespaces, but the window still imports the old DorneRa ones. The code-behind also refers to many named controls from the window's markup, such as the update card, the tool pane, the instrument settings tabs and the lifecycle overlay, and those names are not declared anywhere it can see. On top of that, a shutdown requested by the core should go through the same shutdown preparation the window now uses, so that it stops active work the same way.

Today the main window file imports DorneRa.Domain. The other parts of the partial MainWindow class, and the neighbouring controls, have all moved their references to Domain, Application, Persistence, IB.Session, Updater and Commercial over to TALRIVO. The Desktop namespaces stay under DorneRa. This file has to follow: I swap the Domain import for TALRIVO.Domain and leave the DorneRa.Desktop imports alone, because the window, its controls, localization and view models stay where they are.

The bigger build break is the named controls. InitializeComponent lives in this file and carries the name generator's attribute. Even so, the code-behind across the partial files uses fields such as UpdateStatusCard, UpdateActionButton, UpdateStatusText, UpdateVersionText, ToolPaneHost, DeskWindowsMenu, the Quick*Input toggle buttons, the Instrument* combo boxes and scroll viewers, the Chart*Input toggle switches, DeskSettings and LifecycleOverlay. None of these are declared as members. For example, the update-presentation part sets UpdateStatusText.Text and UpdateActionButton.IsEnabled, and the constructor sets UpdateVersionText.Text.

There are two ways to fix this. One is to lean on the source generator to emit these fields. The other is to declare them myself next to InitializeComponent. Since InitializeComponent is already hosted here, the generator probably is not emitting the field half. Declaring the fields by hand, as internal members with fully qualified global:: types, keeps them in one place beside the loader. This matches what AccountDashboardView is getting for its own named parts.

Each field's name and type must match the x:Name and element type in the markup exactly. A ToggleSwitch declared where the markup has a ToggleButton would fail at cast. I also need to check that InitializeComponent, further down, assigns every one of these by name after the XAML loads. If a declared field is never resolved, it stays null and breaks at first use, for example in the constructor's UpdateVersionText assignment. No other partial file may declare the same names, or the class will not compile. RootWindow is the window's own name, so it should resolve to this instance.

The shutdown path is a smaller change. OnCoreShutdownRequestedAsync currently awaits TryShutdownAsync. The partial file that now wires Closing to MainWindow_Closing probably centres on PrepareShutdownAsync, and TryShutdownAsync is probably gone or no longer the single entry point. Whether that is so still needs a look. I switch the core path to PrepareShutdownAsync so that a core request and a window close stop work the same way. The failure contract stays as it is. When the call returns false, the handler throws InvalidOperationException with the view model's StatusMessage. If DataContext is not a MainWindowViewModel or the message is null, it falls back to the localized Core_ActiveWorkHasNotStopped_f6962c text. I need to confirm that PrepareShutdownAsync returns a bool with the same meaning, that true means everything stopped.

Beyond this file, the update card code relies on the renamed DesktopUpdateStatus values (Disabled, UpToDate, ReadyToApply), and its controller type comes from DorneRa.Desktop.Updates. Those are handled in the sibling partials, but they must compile together with these field declarations. For tests, the first check is that the project builds. After that, a window-construction test should confirm that key named controls such as UpdateStatusText, LifecycleOverlay and DeskSettings are non-null after InitializeComponent. A shutdown test should show that when PrepareShutdownAsync reports active work still running, a core shutdown request throws with the status message, and that it completes normally when work has stopped.